The script runner keeps a private copy of the line tokenizer, and the scene table has its own identical copy. The two can drift apart, so a quoted word or a # comment could be read differently by each. Both should split lines by one shared set of rules, and those rules should be written down once.

Right now the script runner's loop calls its own static Tokens helper. That helper splits on whitespace, treats text between double quotes as a single word, stops at an unquoted #, and counts an empty pair of quotes as a word because it sets any on the quote. SceneTable has a static Tokens with the same name and the same opening. It is probably the same logic, but I should compare the two bodies before I delete either one. Keeping two copies is the real problem: a fix to one, such as escaping or a change to comment handling, would quietly skip the other.

I'm keeping SceneTable's version, making it internal, and adding a comment there that states the rules. The script runner then calls SceneTable.Tokens and its private copy goes away. I'm not moving the helper into a new utility class, because one call site didn't justify that. A test should cover blank and comment-only lines returning no tokens, a quoted word containing spaces and #, an empty "" yielding one empty token, and trailing whitespace.